Each scene-shaping file (casino, party, battle and others) carries its own private copies of the same helpers: locating children by name, nesting them, creating blank child objects, wiring buttons and setting up tweens. The copies have already drifted apart. The casino version of the button helper cannot skip the message, its tween setup is written out by hand, and its nested panel is swapped out inline. I want one shared set of these helpers that every scene file uses, so that a fix or extension happens in one place. Each scene should come out as it does today.

The casino scene file has its own private Child, Nest, Find and Button. The party file has near-identical copies, plus Prefab, Replace, Label and a Tween helper. The battle file calls the same names. The copies differ in small ways. The casino Button always adds a UIButtonMessage. The party Button returns early when fn is null. The casino code sets tween fields by hand: disabled, a duration, eventReceiver and callWhenFinished. That happens for the page fader at 0.3 and for the mission effect tween and the four stage and difficulty tweens at 0.2. In Town it also replaces _casinoState inline by creating a Child named "_casinoState", adding CasinoState and destroying the old object.

I'll create a single static class, SceneKit, holding Prefab, Child, Replace, Label, Nest, Find, Button, a ScreenButton variant that also adds NGUI's UIButton, and Tween. Each scene file will pull it in with `using static SceneKit`, so call sites keep their short names. The alternative would be a base class or an extension-method style. Scene files are static classes, so they can't inherit, and `using static` leaves call sites nearly untouched. The scene files can then simply drop their local copies.

Tween has to cover the casino page fader's 0.3-second duration, so it gets an optional duration parameter that defaults to 0.2. Every other tween keeps its current 0.2. The four casino row tweens that only need disabling and a duration go through Tween with a null target and null fn. That also sets eventReceiver and callWhenFinished to null. I should check that those prefabs carry no receivers that need to be kept. Probably they don't, since the existing code never assigns them. The inline replacement of _casinoState maps onto Replace. Replace names the new child after the old object's name and parents it under the old object's parent, not under the town root. I need to confirm that _casinoState sits directly under Panel_Town and is named "_casinoState". Otherwise the hierarchy shifts.

The shared Button returns early when fn is null. Casino always passes a function, so its behaviour stays the same. Casino passes GameObjects like state._btnInfo and item._missionIcon, and the shared Button has overloads for both Component and GameObject, so either way it resolves. Button returns the GameObject now, which is harmless where callers ignore it. The Field helper in the casino file is reflection-specific and stays local.

The battle file also switches its pause, auto, fast, skill, range and result buttons to ScreenButton, and its tweener setup to Tween. That's part of the same consolidation, since those buttons want UIButton's colour states. The other scene files not listed here also need their local copies removed. Any leftover private helper with the same name would shadow the static import and quietly keep the old behaviour.

A test should check that the shaped outputs are unchanged. The casino page fader ends up disabled with duration 0.3 and calls endFade on the manager's object. The row's mission effect tween calls EffectTweenEnd on the row at 0.2. The casino Btn_Info has a collider and a UIButtonMessage targeting the state with OnTapInfo. Panel_Town has exactly one _casinoState child, carrying a CasinoState. The battle buttons carry a UIButton alongside their message.